Resetting health always puts the player's maximum HP back to a hard-coded 100, whatever value the designer set on the health manager. A run that starts with a different configured max HP loses that setting on the first reset. Resets should restore the configured value instead.

ResetHealths undoes permanent Max HP multipliers gained during a run by assigning maxPlayerHP = 100f, then refilling currentPlayerHP to that. Awake calls ResetHealths at start-up, so even the first fill overwrites whatever maxPlayerHP was tuned to in the inspector. The literal 100 is the bug. I can't just skip the assignment, because the multipliers mutate maxPlayerHP in place, so the original value has to be kept somewhere before anything touches it.

I'll store the configured value in a private field in Awake, before the ResetHealths call, and have ResetHealths restore from that field. A duplicate instance is destroyed in Awake, but it still records its own value harmlessly. Other code that multiplies maxPlayerHP probably needs no change, but I should check that nothing writes maxPlayerHP before Awake runs. A test should set a non-100 max, apply a multiplier, reset, and expect the configured value back with current HP full.